The field-reading loops in the WPS add-in iterate with a counter named `i2`. The name says nothing about what it indexes, and it reads like leftover noise. The wanted outcome is that these loops use a descriptive index name, so the field-walking code is easier to follow and review. Behaviour must stay exactly as it is.

Two loops in this file walk `filed_Collection` with an index called `i2`. The collection is either the cached `WpsGlobals.Fields[WpsGlobals.MemoryDataKey]` or the passed `footNote_Field` list. Each iteration assigns `fd_Field = filed_Collection[i2]`. The name carries no meaning, and beside the comments about probing `Code.Text` and rebuilding the field cache it makes the loops harder to reason about. I'm renaming it to `fieldIndex` in both loops. This is the same cleanup as renaming `i1` to `codeText` and `list2`/`num2`/`item` to `memoryEntries`/`fieldNumber`/`bibNumber` elsewhere.

This is a rename only. The bounds stay `< filed_Collection.Count` starting at 0, and the body is untouched. I'm leaving `filed_Collection` and `fd_Field` alone to keep the change small. I still need to check that nothing else in these loop bodies refers to `i2` or would clash with `fieldIndex`. The compiler will catch a missed reference. Existing tests should pass unchanged, and no new test is needed beyond confirming the build and the field-refresh behaviour still work.